The `Record<T>` base class has some names that make it harder to read than it should be. One region label is misspelled "IsPAssigned", though the code under it checks whether primary key values are assigned. The key-check loop and the save path use terse or cryptic local names like `i` and `retv`. I'd like these tidied so the intent is obvious at a glance. Behavior should not change.

The key-assignment check works like this. It reads the class-level `PrimaryKeyAttribute`, then collects every property that either carries that attribute or whose name matches the attribute's `Value`. It returns true as soon as one of those property values differs from `_GetDefault` for its type. The logic is fine. The problem is that the collection is called `properties`, which sounds like every property on the type, and the loop variable is `i`, which reads like an index. The region label "IsPAssigned" is a typo for "IsPKAssigned". In the update path, `retv` holds the count returned by `repo.UpdateAsync` before `ModifiedColumns` is cleared.

I'm limiting this to renames: `keyColumns`, `property`, `updatedRows`, and the corrected region label. The loop still looks each property up again with `typeof(T).GetProperty(property.Name)` even though it already has the `PropertyInfo`. Simplifying that is tempting, but it would go beyond a pure rename, so I'm leaving it alone. All the renamed identifiers are locals and the label is only a region, so no other code references them, and nothing else should need to change. No new test is needed. Any existing tests for saving records and detecting assigned primary keys should pass unchanged, and the build should confirm every use of the old names was caught.